The control client has gaps that the tests do not cover. Starting it with a user missing from `korisnici` should show "Neuspešna inicijalizacija korisnika!" and then close cleanly. Today the form disposes itself while it is still loading, and under Mono that goes wrong.

The size-correction dialog, if it is the first thing opened in a session, must still list the sizes. The AOP review dialog should show the same rows it shows when a user opens it. Deleting a row in corrections and saving must remove that value from the database.

I want these behaviours fixed and pinned by tests so they do not regress.

In its load path, FrmKontrola calls `this.Dispose()` when `frm_uspesnaInit` is false. The old comment already admits that the remaining lines then run on a disposed form. Under Mono, disposing or closing inside Load tears down the form that is still being shown. I will defer the close with `BeginInvoke(Close)` and return at once, so Load finishes first and the message loop shuts the form down normally. My test deletes user 9419 and runs `Application.Run(new FrmKontrola(9419))`. It reads the single Label of the error dialog, closes that dialog and asserts the text contains "Neuspešna inicijalizacija korisnika!". If the form never closed, `Application.Run` would not return, so the test would hang rather than pass.

The size dialog fills its combo from the static `Velicina.db_Velicina` and indexes its rows. When that table has not been loaded yet, the dialog has nothing to show. The current test only cancels the dialog, so it never notices. I would rather have the dialog call `ObradaFiALControler.InicijalizujStatickeParametreObveznik()` itself when the table is null than rely on some other screen having loaded it first. The test sets `db_Velicina` to null to simulate a fresh session, opens the dialog through `button1` and checks that the ComboBox has more than zero items. It still checks the dialog title "Korekcija veličine subjekta".

The AOP review dialog receives `godina` but never puts it into `txtGodina`, so searching from it lacks the year. Once the constructor fills that field, the test clicks `btnPrikazi` inside the dialog, as a user would after opening it, and only then reads the `id_aop` values from `dgvPregledAopa`.

For corrections, the existing test saves a change to 002 but never exercises deletion. I will clear the selection, select the 001 row, click `btnObrisiRed` and assert 001 is gone from the grid. Then I save and assert that `Vrednost("49416000001", "001")` is null. Clearing the selection first matters, so that only 001 is deleted. The same pass probably also needs the dialog-answering helpers to pick the topmost modal form, since nested modals now appear; the report-creation tests switch to `LastOrDefault` for that reason. Whether this file's helper needs the same change still needs a look.